In the DH level, the second tent's pop-up is not wired up. Tapping the candle does nothing, and the treasure chest cannot be opened. The chest's later states show from the start when they should stay hidden. The tent needs to work so the task around it can be played through.

The builders table maps component type names to setup lambdas. TC_Game2_ZhangPeng2_DH has no entry in it, so once the tent component is built, nothing connects lazhuButton or baoxiang_button to their handlers, and the extra chest stages stay in whatever active state they were built with. I'm adding an entry that hooks lazhuButton to Z_ClickLaZhu and baoxiang_button to Z_OpenBaoXiang, and that hides baoxiang[1] and baoxiang[2]. This follows how the neighbouring entries, such as the dizhuan one, set initial visibility. The lookup is keyed by type name, so a table entry is the natural place for this rather than any per-scene code.

The handlers probably own the gating: the candle is not interactable before the task is taken, and the pop-up's close button is disabled until the reward is collected. I still need to check that in Z_ClickLaZhu and Z_OpenBaoXiang. The test should pin down four things. The candle is not interactable before the task is taken. Pressing it shows ygb and not zhuhuo. The close button stays disabled until CollectReward, and the run ends with no errors.